Two of the triangle-area methods in the area calculator store their result in a local fAreaTriang and then return that local on the next line. The extra variable adds noise and nothing else. I want both methods to read more directly, with exactly the same numeric results and behaviour as they have today.

The first method computes the three side lengths between GetNodeRef0, GetNodeRef1 and GetNodeRef2. It then divides their product by four times fRadCentNodeRef0, which is the circumradius formula. The second method works on the sphere. It builds a product of tangents from fAngleSemiSum and the three angles, then returns four times CNode.m_fEarthMeanRadius times the arctangent of the root of that product, times the radius again. In both methods the value goes into fAreaTriang and is returned right away. The local carries no name the reader needs, and nothing else uses it.

I will return each expression directly. I will keep the operands and their order exactly as they are, so floating-point evaluation does not change. Reordering the radius factors into a squared term is not worth the risk of tiny rounding differences. This is purely a refactor, so no callers need to change. Existing area tests should still pass unchanged. Ideally one test checks a known planar triangle and one checks a known spherical triangle, to pin down the values.